The `menu` command of the test host only works for menus on the main camera. A menu on the HUD camera over the game, such as the in-game instructions, cannot be opened this way. It should open in the middle of its camera, on top of the active menus, the way the game's own dialogs appear.

Today the `menu` case sets `MainMenuManager.Instance.InitActiveMenu` to the name and calls `LoadInitMenu`. That starts the named menu from scratch as the initial menu. That suits the menu scene. In scn_game, though, the HUD's menus (dialogs, loading, shop, and now the instructions) wait off screen. Their scripts move them to the HUD camera's middle when shown. Since nothing opens the instructions view, the command has to do that move itself. It also probably should not replace whatever menus are already active beneath.

So I look up the menu in `MainMenuManager.Instance.Menus`. If its `MenuCamera` is set and is not `Camera.main`, I move the menu's x and y to that camera's position and keep its own z, then call `AddActiveMenu`. After that I run a frame and stop. Menus with no camera, or on the main camera, keep the old path, so the menu-scene tests are unaffected. A test should open GameInstructions in scn_game, check page 1 and the "1/5" counter, step the arrows to 5/5, and check that a tap on the page closes it and unblocks the pause and help menus.